The "reset settings to templated" context-menu command still uses the old template kind and the old menu command argument names, so it does not build against the reworked enum and API. It should build and keep offering the reset for leader-template families.

Today the builder yields a MenuCommand using the cadCommandName and displayText argument names. Its IsFamilyByTemplate filter asks ViewRepresentationProvider.IsTemplatedFamilyViewRepresentation for FamilyByTemplateKind.Model. FamilyByTemplateKind is probably being reduced to two flags, ByViewTemplate and ByLeaderTemplate, since the selector now writes AnyTemplate as their union. The provider is also gaining an IsTemplatedFamilyViewRepresentation overload that takes an open ICadDbObject and a set of allowed kinds.

I map Model to ByLeaderTemplate. The sibling position-reset builder takes ByViewTemplate, so this one takes the leader flag. I am not widening it to both flags, because that would offer a properties reset on view-templated families it never handled. Both builders need the commandName/label rename. A test should check that the command appears for a leader-templated entity and not for a view-templated or untemplated one. The command name string stays ELDEZA_RESET_OPTION_PROPERTIES_TO_TEMPLATED.